The alternate-unit business methods still use parameter names left over from the category/subcategory code they were modelled on. GetAlternateUnitById takes a "subcategoryId", UpdateCommonProperties and ModifyAlternateUnit take a "subcategoryEntity", and DeleteAlternateUnit takes a "category". Anyone reading or calling these methods is told they operate on subcategories or categories, which is wrong and confusing during maintenance. Please rename these parameters so they describe alternate units. Behaviour, signatures, types and return values must stay exactly as they are. This is a readability cleanup only.

Today the alternate-unit methods in BusinessLayer work correctly, but their parameter names describe the wrong thing. GetAlternateUnitById(string subcategoryId) filters AlternateUnitProvider.List by Id and by the selected company, or by rows with an empty CompanyId. UpdateCommonProperties(AlternateUnitEntity subcategoryEntity) stamps CompanyId, IsUpdated, LastUpdatedTime and LastUpdatedBy. It also assigns a new Guid when Id is "0" or empty. DeleteAlternateUnit takes a "category" and ModifyAlternateUnit a "subcategoryEntity". These names were probably inherited when the code was adapted from category logic. The comment inside UpdateCommonProperties still talks about "new category is added", which fits the same pattern.

The fix is to rename each misleading parameter to match the entity it carries: alternateUnitId, alternateUnitEntity and alternateUnit. I only touch the parameter names and their uses inside each method body. The lambda predicates, the provider calls and the control flow stay the same. Another option is to go further, for example consolidating the repeated ICommonFuncDI/CommonFuncDI setup or adjusting the Guid comment. That would mix behaviour-adjacent edits into what should be a purely mechanical rename, so I keep the scope tight. The comment wording I leave alone for now.

In C#, parameter names are part of the public surface only through named arguments. Renaming the parameter of a public static method breaks any caller that writes subcategoryId: or category: or subcategoryEntity:. I still need to search the solution for such named-argument calls to GetAlternateUnitById, DeleteAlternateUnit and ModifyAlternateUnit. If any exist, they must be updated. UpdateCommonProperties is private-by-default static, so only code in this class can reach it. Positional callers are unaffected. Reflection-based binding or serializers keyed on parameter names are unlikely here, but worth a quick search.

I have to make sure every reference inside each body is renamed consistently. Otherwise a leftover old name simply fails to compile, which is actually a helpful guard. Each of the methods has one parameter of that name, so there is no risk of shadowing. The lambda parameter p does not collide with the new names.

Since behaviour must not change, tests should pin the existing semantics rather than anything new. One test checks that GetAlternateUnitById returns the row whose Id matches. It should also check the row is found when its CompanyId equals the selected company or is empty. ModifyAlternateUnit should stamp CompanyId to the selected company and set IsUpdated. It should set LastUpdatedBy to the machine name when no user is logged in, and generate a Guid only when Id is "0" or empty. DeleteAlternateUnit should pass the given entity to the provider's Remove. If these pass before and after the rename, the cleanup is confirmed safe to merge.